The stage factory methods on LessonStageData (AlValueChest, AlCardBuilder, AlBalance, AlSigma and the rest) name their first parameter `eb`. The name says nothing, and the lesson builders that call these methods pass it opaque locals like `strA1203`, `h` or `g`. Anyone writing a lesson has to trace through AlBase to learn that the first string is the eyebrow label above the title. I want every one of these factories, in every part of the partial struct, to name that parameter clearly. Stage data, ordering and runtime behaviour must stay exactly as they are.

Every Al* factory on the partial struct LessonStageData follows one pattern. It takes the same three leading strings (`eb`, `title`, `body`), except AlGeoLab, which takes only `eb` and `title`, and calls AlBase with them and a stage-type key such as "AL_Balance" or "AL_PlaneTargets". It then packs its own arguments into the generic slots AlA/AlB/AlC, AlNums, AlNums2, AlTexts, AlTexts2, AlTexts3, AlFloats and AlPlane. AlGeoLab passes an empty string as the body. `title` and `body` already read well. `eb` is the odd one out, and it is the parameter a lesson author most often has to guess at.

The calling side makes this worse. Lesson builders such as Adv10_12_3 and Frac5_2 hold their arguments in locals named `strA1203`, `strA1204`, `algG1206`, `numArrayA1209`, or just `h`, `n`, `img`, `g`. Frac5_2 even calls its empty body string `img`. With both sides unclear, nothing in the code tells a reader that the first string is the "PRACTICE 1 OF 5" or "CHECK" eyebrow. So I'll rename `eb` to `eyebrow` in every factory and pass it straight through to AlBase. In the builders I touch, I'll rename the locals to `eyebrow`, `title`/`question`, `body`, `plane` and `segments`, so that a call like AlGraphChoice(eyebrow, title, body, plane, ...) reads as what it is.

I'm choosing a pure rename over a bigger rework. The code suggests two alternatives. One is a small options object for the shared eyebrow/title/body triple. The other is replacing the positional slot packing with named fields. Both would touch every call site and change how readers pull data out of AlTexts and AlNums. The code already depends on fixed orders that it documents in comments, for example "phrase is 0, wrongMsg is 1, doneMsg is 2" in AlCardBuilder, the m range/b range/start/target order in AlPlaneSliders, and tolerances in slots 0 and 1 of AlPlaneTargets. I don't want to risk any of those here. A rename keeps every stored value and every index where it is.

Positional callers are unaffected by a parameter rename. Named arguments are another matter. Any call written as `eb: "..."` will stop compiling, so I need to search the project for `eb:` and update those calls. The struct is partial and spread over several files: AlGraphChoice, AlClickTasks and AlGeoLab live elsewhere and need the same rename, or the naming stays inconsistent. Reflection or serialization that keys on parameter names seems unlikely for static factories, but I should glance for it. Renaming the builders' locals is purely local and cannot break anything outside their methods. I must not edit any literal values in the segment, polygon or text arrays while doing it.

While renaming I'll leave the existing bodies alone, apart from the first AlBase argument. Stray trailing spaces and comments such as the AlDecimalSlider slot note stay as they are, so the change stays reviewable as a rename.

For verification, the key property is that the built stages don't change. A test should build a few representative stages, for example AlCardBuilder, AlPlaneSliders, AlPlaneTargets and AlGeoLab, plus Adv10_12_3 and Frac5_2. It should check that the eyebrow string reaches the same field AlBase wrote before, and that the stage-type key is unchanged. It should also confirm that AlTexts, AlNums and AlFloats keep their documented order: for two targets with tolerances 0.5 and 0.5, AlFloats must still be {0.5, 0.5, 1, 2, 3, 4}. A clean build of the whole project covers any named-argument callers.